A HUD marker for a point behind the player is drawn on the depth canvas so that it renders behind the character. It does not sit where the pin should appear on screen. It should land at the same screen position and size the overlay would give it, so that markers don't jump when they move between the overlay and the depth layer.

Today the depth canvas "Icons_HudMarkers_Depth" is created with RenderMode.WorldSpace. Each frame it gets the camera as worldCamera and is pushed to 0.35 units beyond the player's depth along the camera's forward axis. That depth is clamped to the clip range, so at 10 units it sits at 10.35. In world space, the marker rect positions we compute in screen pixels don't map to screen pixels, so a pin drawn there probably ends up in the wrong spot. Rather than project every marker by hand into world coordinates, I'll make it a ScreenSpaceCamera canvas. Unity then lays it out in screen units at the plane distance, and the existing depth placement still puts it behind the character. The comment about the world-space canvas needs rewording to say camera-space. The placement code probably needs a check too, since it may set the plane distance rather than a transform.

In the test, after looking at "look 100 43 50", I'll read the single "/Icons_HudMarkers_Depth/Marker " line and check its rect. Rounded x should be 944 and width 32, matching where the pin shows on screen. The later clamped-edge check on the overlay stays as it is.